The attendance popup tests check their outcomes by reading the server's account object: the diamonds, the rhythm points and the set of attended dates. That ties them to the test server's storage instead of to what the game does. A missed-day fill or a claim could update the server and still show the wrong thing to the player, and these tests would not notice. The tests should judge each outcome from the client side: the diamond and rhythm-point totals the game holds, and the check marks on the calendar. They should keep covering the same three scenarios.

Right now the helper EnterLobby sets the server clock to 11 July 2026, seeds days 9 and 10 as attended, and returns the UserAccount that TestGame.StartToLobbyAfterTutorial hands back. Each test then asserts on that account. The claim test checks account.diamond is 52 and account.rhythmPoint is 10500. The fill test checks that 5 July is in account.attendance and that diamonds are 40. The not-enough-diamonds test checks the date is absent and diamonds are still 5. A few of these also assert UserControl.Diamond, so the game side is only partly covered.

The trouble is that server state is the wrong witness. These are tests of the game's UI flow. What matters is that the game reflects the server's answer: the totals it holds and the boxes it ticks. The same move is going on in the result-scene and shop tests. Those read records through GameControl, diamonds through UserControl, and catalogue sizes from the data files, rather than from the account or the store lists. So StartToLobbyAfterTutorial's return value is probably on its way out. EnterLobby should become void and stop keeping an account around.

I could keep both sets of assertions, but then the server-side checks stay load-bearing and the coupling stays too. I will swap each one for its client-side counterpart instead. In the claim test, account.rhythmPoint becomes UserControl.RhythmPoint at 10500, next to the existing UserControl.Diamond check. I still need to make sure that property exists and is refreshed after the claim reply. For the missed day, the attended date becomes the calendar cell. Day d sits in cell d + 2, so 5 July is CalendarObjects[7], which matches the "7/ButtonReceive" tap. After a paid fill, that cell's CheckBox should be active and UserControl.Diamond should be 40.

In the failure case, the cell-7 CheckBox must stay inactive and UserControl.Diamond must stay 5. The old Assert.NotNull on the popup is covered once I reach through Popup.Get("Popup_Attendance"): if the popup had closed, the cast would give null and the field access would fail the test anyway. It is a less readable failure, but the same guarantee. I also need to confirm the checkbox state is read after the message box is dismissed, since the tap sequence ends with BtnOk.

The tests should pin down these outcomes. A successful claim lands on 52 diamonds and 10500 rhythm points, with cell 13 checked and the streak gauge at 3/31. A paid fill checks cell 7 and costs 10. A fill without enough diamonds changes neither the calendar nor the balance. Host.Errors must stay empty and the server must be stopped in every case. The server-side coverage these tests drop should probably live in server-facing tests, if it is wanted at all.